The tiling dialog has three problems. Every repaint of the tile overlay creates new pens for the outline, the tile area and each grid line, and never releases them, so GDI resources pile up while the user pans or zooms. When saved tiler settings are loaded into the form, the controls take the new values, but the rest of the display that depends on them is not refreshed. And if the user tries to close the form while tiling is running, the close is refused, yet the map overlay is detached anyway. All three should be fixed.

The overlay painting draws three kinds of shapes. The full extent of _multiTiler is drawn in semi-transparent red at width 3. The tile area, built from TileAreaWidth and TileAreaHeight, is drawn in semi-transparent blue at width 5. When both NumXTiles and NumYTiles are under 50, gray grid lines are drawn too. Each call passes a freshly constructed Pen straight into g.DrawLines. Pen wraps a GDI+ object and is never disposed, so every repaint leaves those handles for the finalizer. The grid loops run from 0 to NumXTiles or NumYTiles inclusive, so this path creates the most pens.

I'll create each pen in a using block around its DrawLines call and keep the colours and widths as they are. Pens.Gray could cover the grid lines, but it doesn't cover the semi-transparent ones, and a single style for all three is easier to read. I could also build one gray pen before both loops and reuse it, which would save allocations. For now I'm keeping the fix local, one pen per call, so the drawing logic stays exactly as it is. In the grid loops the using sits directly as the body of the existing `if (... .Length >= 2)` guard. That's legal C#, and DrawLines still runs only when the screen conversion returns at least two points.

The settings-loading block copies values such as YOverlapPixels, Transparent and ImageType from _multiTiler into the controls, inside a try/catch. It never refreshes what depends on those values. I'll call UpdateUI after the last assignment, inside the try, so a load that fails part-way doesn't refresh against half-set values. I still need to confirm that UpdateUI covers everything derived from these fields, and that it doesn't itself write values back into _multiTiler.

In the FormClosing handler, _canCancel sets e.Cancel = true, but the next statement runs anyway and unhooks Engine_DrawDynamics from _scene.Engine.DrawDynamics. The form therefore stays open while the map no longer draws the tiler overlay. Making the unsubscribe an else branch means it runs only when the close actually goes ahead. When _scene is null nothing changes.

A test should check that a refused close, with _canCancel true, leaves the DrawDynamics subscription in place, and that a normal close removes it. It should load settings and confirm the dependent display matches the new tiler values. The pen disposal is hard to assert directly. Watching the process's GDI handle count across many forced repaints with a small tile count, so the grid is drawn, should show it staying flat.